In a ticket-flow build, the ticket site can open the app through a deep link that carries an event code and a web token (for example `?ec=EV-93&token=...`) while the title screen is showing. Today the app does not treat that link as both things it should be. The wanted outcome is two things. Starting login from the title should sign the user into the account the token belongs to. The event named by the code should be resolved through the direct-link allow call and become the app's event, with the right event id and room. Users arriving from the ticket site then land in the right account and event.

In the ticket flow, the title screen waits for a login. A deep link handed to the app by the system probably gets parsed by UniversalDeepLinkManager, which keeps the event it allows in GetDirectLinkAllowEventData. I believe a link that carries both an `ec` event code and a `token` is not handled as a single entry point right now. The token should decide which account the title's login button signs into. The code should go to `direct_link/allow` as `event_code`, and its answer should set the event id and room uuid. I still need to check how the deep-link handler splits these query parameters and whether the ticket title path ignores one of them.

I would rather keep the title's existing start-login button as the trigger than log in silently as soon as the link arrives. That keeps the ticket flow's single login path, and the token only picks the account. The event code should go through the same allow request that other direct links already use, so the event data has one source. There are edge cases to handle. The link can arrive after the title is already up, so it must not rely on startup-only parsing. An expired or unknown token needs a sensible fallback, though here the token is valid for an hour. The login code and the deep-link manager probably both need changes, and possibly how the web token is exchanged for an account.

The test registers an account, a room, an event link `EV-93` pointing at that room with event id 93, and a web token mapped to the account. It starts the app in Ticket flow, brings the title up, and fires the link through DeepLinkManager.ManuallyTriggerDeepLink. It waits for startLoginButton and clicks it. Then it asserts three things: the logged-in characterUuid is the token's account, a `direct_link/allow` request carried `EV-93`, and the stored eventId and roomUuid are (93, the stage's uuid). Cleanup removes the room and clears the events.